Across the interop helpers in Module1, the code is cluttered with casts that do nothing. Pointers are cast to void* before being passed to delete and memmove_s, or before being returned from void* methods. Some pointer casts are wrapped in unchecked. A few values are cast to the type they already have. All of this makes the memory-management helpers harder to read and review. I want these casts gone wherever the language already performs the conversion implicitly. Behaviour must stay exactly the same, and the code must still compile without new warnings.

Today the helpers in this file wrap nearly every pointer passed to delete in an explicit (void*) cast. This covers DeallocateElement, DeallocateFileIdentTreeNode, DeallocateUIntBuffer, the subtree-erase loops and the Destroy* methods that take a flags argument. Those Destroy* methods also return (void*)ident or (void*)manager from methods whose return type is already void*. The memmove_s calls in the forward UInt copy helper and the backward copy cast both buffers with unchecked((void*)...). DestroyTreeNodeInfo is inconsistent on its own: it deletes through unchecked((void*)map) but returns plain map.

The casts are noise because C# converts any pointer type to void* implicitly. An explicit cast therefore adds nothing at a void* parameter or in a void* return. unchecked around a pointer-to-pointer conversion also does nothing, since those conversions are never overflow-checked. Two non-pointer cases follow the same pattern. In the mask code, (1L << (int)bitcount) - 1L is already a long, so the (long) wrapper is an identity conversion. In InitializeDbManager the (int) on GetCriticalSectionFromPool's result is probably also an identity conversion. I still need to confirm that function's return type is int. If it returns something wider or a pointer, dropping the cast would either fail to compile or need to stay.

I prefer simply deleting the casts over the alternatives the code suggests. One alternative is to add typed delete or memmove_s overloads. That would widen the API for no gain. The other is to keep the casts but make them uniform, which would keep the clutter. The same cleanup applies to sibling partial-class files, including the two-argument delete(ptr, ptr) placement-style calls. They should all be changed together so the Module1 helpers read the same way everywhere.

The main risk is overload resolution. If delete or memmove_s has more than one overload, passing a typed pointer instead of void* could in principle bind to a different one. An example would be a generic overload or one that takes a specific struct pointer. I need to check the declarations of delete, including the two-parameter form, and of memmove_s. The goal is to confirm that the only candidate taking a pointer is the void* one. If it is, the call sites bind exactly as before. The same check applies to the other arguments of memmove_s: the uint size casts stay, because they do real int-to-uint conversions.

Nothing else in these methods changes. Flag tests such as (flags & 1) != 0, the node offsets (+45, +49, +12) and the loop conditions stay as they are. The size arithmetic passed to memmove_s is also untouched. Only the cast expressions disappear, so the generated IL should be essentially identical.

A test should pin down that behaviour is unchanged rather than check the syntax. Useful cases:
- Allocate and free through the deallocation helpers, with no crash or leak.
- Call each Destroy* method with and without the low flag bit. Each one should return the same pointer it received, and free it only when the bit is set.
- Run the UInt copy helpers on overlapping and non-overlapping ranges, including a zero count, and check they move the right elements.
- For the mask computation, check that a bitcount below 64 still gives (1L << bitcount) - 1 and that 64 or more still gives -1.

A clean build with no new warnings, across all the partial files, covers the rest.